The console driver for the game can press keys, move the mouse, click buttons, type text and drag objects. It cannot work toggles or sliders, so any panel with a checkbox-style option or a slider is out of reach from the command line. "click" on a toggle's name only reports that no button is shown. I want "click" to also flip a shown toggle. I also want a command, "set SLIDER VALUE", that moves a shown slider to a value the way dragging its handle would. The command help line should list it, so scripted play can reach every setting.

Today the "click" case looks up a Button with Resources.FindObjectsOfTypeAll, filters by name and isActiveAndEnabled, and invokes onClick. The "drag" case does the same search for an EventTrigger, written out again in full. Nothing looks for a Toggle or a Slider. A toggle's name therefore falls through to the "no button ... is shown" message, and there is no way at all to set a slider.

That find-by-name-and-shown query is now needed for four types, so I'll lift it into a generic Shown<T> helper constrained to Behaviour, since isActiveAndEnabled lives there. "drag" will use it too, so the lookup rule stays the same everywhere. For "click" I search for both a Button and a Toggle. A button wins if both share the name. Otherwise I flip toggle.isOn. Setting isOn rather than calling some handler directly should fire onValueChanged and respect the toggle group, just as a real click would. The error message becomes "no button or toggle". Afterward I keep the two frames, as before.

For "set", I take the slider name from words[0] and parse the value from words[1] with the existing Number helper, which uses invariant culture. I assign slider.value and don't clamp or round it myself. The slider's own min, max and whole-numbers settings then apply, which matches dragging the handle. A short comment will say so. If no shown slider has that name, it prints "? no slider NAME is shown" and returns without waiting frames. One edge I'm not guarding is a missing second word. Indexing words[1] would throw, and I should check how the command loop handles exceptions from other cases before deciding whether that matters. The help line printed at startup gains "set SLIDER VALUE".

A test should pin down a few things. Clicking a toggle by name inverts isOn and fires its change event. A button of the same name takes precedence. "set" on a slider clamps an out-of-range value and rounds when whole numbers are on. Hidden sliders and toggles are reported as not shown. "drag" still finds its EventTrigger after moving to the shared helper.